In the audio unzip-complete handling, the local variable that holds the path of the temporary decoded OGG file is named ptrDecoded. It is a plain string path, not a pointer, so the name misleads anyone reading the decrypt, convert, re-encrypt and cleanup flow. Rename it so it reads like its neighbours and says what it holds. Behaviour must not change.

Today the method builds several sibling paths from filePathBuilder: encryptedMp3File, decryptedMP3, encryptedOggFile, and ptrDecoded, which is the base path plus "_decoded.ogg". When decryption succeeds and that OGG file does not already exist, the code converts decryptedMP3 into it with Mp3ToOggConverter. It then encrypts it into encryptedOggFile through SecurityVM.Instance.ContentSecurer.EncryptFile and deletes both temporary files. The "ptr" prefix suggests a pointer or handle, which is wrong for a string, and the name is the odd one out among otherwise descriptive names. I'm renaming it to decodedOggFile, which pairs with encryptedOggFile and encryptedMp3File.

This is a pure local rename, so I could leave decryptedMP3's inconsistent casing alone rather than widen the change. Every use has to switch: the File.Exists guard, the Convert call, the EncryptFile call and the final File.Delete. Missing one would either fail to compile or, if a member with the old name existed elsewhere, quietly change behaviour, so I'll check that nothing else uses ptrDecoded. The path strings stay the same, so no test needs new behaviour. A build, plus any existing test of the convert-and-encrypt path, is enough to confirm nothing moved.